Two problems with FTP patch deployment. First, when the manifest is built into a folder other than the source folder, it never stays on the server: the upload sends it and the mirror step then deletes it. Second, the deploy script token is a fixed placeholder that ships the same everywhere. Each service should get its own unpredictable token, and the launcher's call to the script must send that same value.

Right now `FtpDeployService.DeployScriptToken` is a const holding "YOUR_DEPLOY_TOKEN", and the static `GetDeployScriptContent` bakes it into the PHP. The main window hardcodes the same literal in the query it sends. I'll turn the token into a get-only instance property, filled once from `RandomNumberGenerator` and hex-encoded. `GetDeployScriptContent` becomes an instance method, so the script and the HTTP request read from the same `ftpService`. The window has to switch from the literal to `ftpService.DeployScriptToken`, or the script will reject the call. The existing upload test now calls the instance members. It should also check that a second `Service()` produces a different token, so the randomness is tested and not just assumed.

The manifest problem comes from ordering. `UploadManifestAndUpdateAsync` uploads the manifest first and then runs `UploadDirectory` with `FtpFolderSyncMode.Mirror`, which deletes remote files missing from `sourceDir`. The doc comment even says this. I could copy the manifest into `sourceDir` first, but that writes into the user's folder. A mirror exclusion rule would add more moving parts. Uploading the manifest after the mirror is simpler. When `sourceDir` already holds a manifest, the second upload just overwrites it with the same file.

A new test should keep the manifest in its own temp folder and put only `main.exe` in the local source. After the call, the remote folder should hold the manifest byte-for-byte and still have `main.exe`. The doc comment needs rewording to describe the new order.